When a dashboard page shows a warning asking the user to create a restore point first, the header offers no way to get to the Alat & Backup page where that is done. Pages with a warning should let the user jump straight there.

Right now the page header in Dashboard builds a row with just two buttons, "Rekomendasi" (recommended, which calls ApplyPageRecommended) and "Matikan semua" (off, which calls TurnOffPageCards), and adds it to header. When a page has a warning, that warning tells the user to make a restore point. But the restore point is created on the Alat & Backup page, so the user has to leave this page and find it in the navigation on their own.

I'll keep the row from UI.Row in a local. If warning is not null, I'll add a third button labelled "Alat & Backup" whose Click handler is OpenToolsPage, and only then add the row to header. Pages without a warning stay as they are now. I'm adding to the row's Controls rather than calling UI.Row with a varying argument list, because that keeps the two fixed buttons in one place. I still need to confirm that OpenToolsPage exists with an event-handler signature. A test should check that the button appears only on pages with a warning and that clicking it navigates to the tools page.